In the student data handler, the variable holding the "rows" request value is called pageNumber, but it is really the page size (rows per page), while page holds the page index. The misleading name invites bugs when the paging call is edited. It should be named for what it means.

Right now the handler reads Request["rows"] into pageNumber and Request["page"] into pageIndex. It then passes them as bll.PageingQuery(pageIndex, pageNumber, query, out total). The Chinese comment on the first already says it is the number of rows shown per page, so the name contradicts both the comment and its role. Anyone reading the call could easily think the two arguments are swapped, or mix them up. Renaming to pageSize matches the comment and the second PageingQuery argument. The class dataview handler passes its own value in that position as size, so the naming lines up there too.

This is purely a local rename, with two uses: the declaration and the PageingQuery call. The arguments keep their order and behaviour stays the same. Sibling handlers are getting similar naming cleanups (xxp to bll, flag to isok), so this fits in. A test only needs to confirm that paging still returns the requested number of rows for a given page, and that total is unchanged.